The service tests pass the value 1 for nearly every key: company, branch, user and the trailing arguments of the cut and payment calls. In the test data where these keys take different values, with the company at 7, the branch at 3 and the cashier who opens the shift as user 2, "Luis Garcia", the tests either fail or pass only because the ids happen to match. Bring the tests in line with that data so they check the right records. They should also catch an argument passed in the wrong position, or a company filter that is ignored.

Almost every call in these tests uses 1 as its key. `Productos` calls `GetProductosServiciosAsync` with 1, 1 as its last two arguments. `CortesAbiertos` passes 1, 1 to `GetVtaCortesAsync`. `Cerrar` passes 1 to `UpdateFinalizadoVtaCortesAsync`. The shift test opens its cut with `AddVtaCortesAsync(..., 1, "Turno de la mañana", 1)`, builds the sale with `CveUsuario = 1` and `CveEmpresa = 1`, and asks `GetVentasPagoGetAsync(corte, 1)`. The assertions follow the same pattern: user 1 is expected to have `CveSucursal` 1, and the open cut is expected to show "Ana Lopez" as `UsuarioNombre`.

When every id is 1, a test cannot tell which argument is which. A service that swaps user and company, or never filters by company, still returns the expected rows. The data I want to test against separates these keys. "Abarrotes La Esquina" is company 7, user 1 belongs to branch 3, and the shift is opened by user 2, "Luis Garcia". The related login test elsewhere expects `CveEmpresa` 1 for Luis Garcia, which does not fit this reading.

I am keeping the test structure as it is and only correcting the literals and expected values. Putting the ids into shared constants would be tidier. But each call has its own parameter order, and writing out the raw numbers keeps every call easy to check against the service signature. The change is small and has one purpose: line the tests up with the data.

Here is what changes, call by call, based on the parameter order of each signature:
- In `Productos`, the last two arguments become 7 and 3. These are probably company and branch, so the product query is tied to the right store.
- In `CortesAbiertos`, the arguments become 2 and 7 (user, then company), matching the shift that `AddVtaCortesAsync(Now, 500D, 2, ..., 7)` opens.
- The sale becomes `CveUsuario = 2`, `CveEmpresa = 7`.
- `Cerrar` and `GetVentasPagoGetAsync` both take 7 as the company.
- The expected `UsuarioNombre` becomes "Luis Garcia", since user 2 now opens the cut.
- In the user-detail test, `GetUsuariosDetalleAsync(1)` still returns `CveUsuario` 1, but `CveSucursal` becomes 3. The company name and address checks stay as they are.

The other expected values don't change: opening amount 500, sold 68.5, cash 38.5, and payments "Efectivo 38.5" and "Tarjeta 30". They come from the sale itself, not from the ids. The product detail lines, with `CvePS` 1 and 3 and their codes, also stay the same. I should still check that those products exist under company 7 in the data, or the sale may be rejected. The `Movimiento` helper and the rest of the shift flow need a look too, in case they take a company or user argument that is still 1. `CortesAbiertos` filters by user 2 and company 7, so it now only finds cuts for that pair. That is what the shift test needs, but any other caller that expects cuts from user 1 would break.

As for what the tests now pin down: opening a cut as user 2 in company 7 must show "Luis Garcia" as `UsuarioNombre` on the open cut. Payments queried by company 7 must return exactly the cash and card split. User 1's details must report branch 3 together with the "Abarrotes La Esquina" company data. Since the ids now differ, a swapped argument or a missing company filter should make at least one of these assertions fail.